The unit classes compare incoming command bytes against bare numbers: 0x88 for DSU status and 0x08 for the align/sync element. Readers cannot tell what these values mean, and they can drift from the shared protocol definitions. These checks should use the project's named command identifiers, and behaviour must not change.

In this unit, Interpret switches on the raw command and treats 0x88 as the DSU status reply, passing the data to SetStatus with StatusTypes.General. Later, when dataElement2 is 0x08, it sets IsSynced. Both are magic numbers. The same cleanup is going through the other unit classes, which now use names such as Constants.CMD_REP_STATUS and Constants.CMD_SND_COMMAND. So I import the Shared namespace and use Constants.CMD_REP_DSUSTATUS for the 0x88 case.

For 0x08, a command constant from Constants is not the right fit. The value means the align operation, so I use the Command enum and cast it with (int)Command.Align. The cast matters because dataElement2 is compared as an int. Before I change anything I need to confirm two things: that CMD_REP_DSUSTATUS is a compile-time const equal to 0x88, so it is still legal as a case label, and that Command.Align really has the value 8. A test should check that a 0x88 packet still updates the general status and that an align acknowledgement still sets IsSynced.